CWeightedMovAvg declares nothing about itself. It has no name, abbreviation or description, no indicator type, no "Periods" parameter with a default, and no named output line. Wherever indicators are listed or configured, it cannot be offered like the other moving averages. It should describe itself the way its siblings now do.

Right now CWeightedMovAvg only overrides the plotting. It inherits from CIndicatorBase but never sets its description, type, parameters or display settings. Code that lists indicators or builds a parameter editor from that metadata probably finds nothing usable for it. The fix is a constructor that calls the base class's initializers, which is the same approach being applied to CSimpleMovAvg, CExpMovAvg, CTriangularMovingAverage and the rest. A lookup table kept outside the classes could also hold this metadata, but it would drift from them.

I use "Weighted Moving Average", "WMA", and a description of a linearly weighted average of the close. It is price-based because it draws over price. It takes one Period parameter, "Periods", defaulting to 20 to match the SMA and EMA, and has one display line, "WMA". The doc comment says Plot has no record-count check, so a short series is still not guarded. This change does not address that. A test should construct the class and check the name, abbreviation, type, the one parameter with its default of 20, and the single line label.